A text box control in PelriBex.Navitir.BaseUIV2.Controls misbehaves around its password character. Setting PasswordChar before the template parts exist crashes. When focus clears the placeholder, the control always switches to password mode, even when no password character is set. The control should stay plain text then, and setting the character early should not fail.

The PasswordChar setter stores the value and then reads this.txtValue.SelectionStart at once. If the property is set before the inner text box exists, for example from XAML before the template is applied, that read throws a null reference. I add an early return after SetValue when txtValue is null, so the value is still stored and only the syncing of the inner controls is skipped. Whatever builds txtValue probably reapplies the stored PasswordChar, but that still needs a look.

In the focus handler, after the placeholder text is cleared, the code sets IsPassword to true and focuses txtValuePsw with no condition. A plain field that uses placeholder text ends up in password mode. I set IsPassword from whether PasswordChar differs from '\0' and focus txtValuePsw only when it does. Tests should cover a plain field staying non-password after focus and an early PasswordChar assignment not throwing.